The article (AR) code no longer lines up with the context types and helpers it builds on. The private loaders for price-list rows and notes still name the old global load-context type, while the article class implements those loaders against the load context in scope in the AR namespace. The TipoParte check also calls a membership helper by an old name. The article base class should build again and load price-list revisions correctly.

Right now loadLSArticolo and loadNote in the base class take a Tornenix.LoadCtx and pass it straight to the abstract LoadLSArticoloEntities and LoadNoteEntities. The derived article class overrides LoadLSArticoloEntities(DC, LoadCtx), which queries LSArticolo by Cd_AR, ordered by Id_LSRevisione, and joins in the list and currency data. Its LoadCtx is whatever resolves in the AR namespace, so the fully qualified name in the base probably no longer matches the abstract signature. I plan to use the unqualified LoadCtx in both wrappers, so base and override resolve to the same type, and not to pin a namespace that may be wrong. The sibling wrappers (ARAlias, ARImg, ARLotto and the others) already move to Tornenix.ERP.CDM.AR.SaveCtx and qualify their entities as DBM.*. That is the same kind of fix.

ValidateCheck_CK_AR_TipoParte calls In on the int. The helper is probably now called IsIn, so I rename the call. The rule stays the same: 0, 1 and 2 pass and anything else adds "CK_AR_TipoParte". A test should cover the value 3 and one accepted value, and should check that loading an article returns only its own LSArticolo rows in revision order.